The statistics window decides whether to use its tablet layout by comparing the device scene type against a different scene enum than the one the device actually reports. The tablet check should use the project's single scene type, so tablet layouts apply reliably and the file builds cleanly.

Right now the statistics window compares `_dontDestroy.pPlattform.pDevice.pSceneType` against `SceneType.LandscapeTablet` in two places. One is the scrollbar lookup after `UpdateInformation`. The other is the branch where the finance and energy wrappers are found inside the scroll view. That `SceneType` comes in through `using ConnectionUtils`. Other windows use a mix of names for the same check: `SceneType.PHONE`, `eSceneTypes.TABLET`, `EnumList.eSceneType.SCENETYPE_PAD` and `Scenes.TABLET`. `LoaderBar` already compares against `Scenes.SCENE_TABLET`. I will switch both statistics checks to `Scenes.SCENE_TABLET`, which is the value the loader already trusts, rather than keeping a separate tablet constant alive.

Once that is done, `ConnectionUtils` probably has no remaining use here, so I will drop the import. I still need to check that nothing else in the file depends on it. The phone/tablet meaning stays the same: equality with the tablet value selects the tablet path.

A test should pin down two cases:
- On a tablet scene type, the scrollbar lookup runs and the wrapper lookups start from the scroll view.
- On a phone scene type, neither happens.